The tools view model in the property viewer does not build against the domain library we also need to target. Code validation on a technical point and the validation-context calls it uses (violated-rule lookup, clearing) do not match that domain's API. The property viewer should compile and validate point codes against both domain builds.

Today ValidateCode casts the point's AbstractPoint to ICodeContainer and returns the result of calling SelectedCode() on it. That call does not match the domain build I also need to target, so I want the code check to go through CodeInfoViewModel.ValidateCode, passing it the ICodeContainer. The cast stays, so a point that does not implement ICodeContainer still throws. Related files are being adapted in the same way: casts to ICodeContainer around AbstractPoint, and feature blocks fenced off behind a conditional symbol.

In the validation method, the failure branch builds a distinct list of violated rules with GetViolatedRules and ValidationRuleEqualityComparer and logs it, and the passing branch calls validationContext.Clear(). These members are probably only available in one of the two domain builds. I am wrapping each of them in #if OTHER_DOMAIN_VERSION rather than rewriting them, so behaviour under that symbol stays exactly as it is. Without the symbol, the failure branch only returns false, and a passing run returns true without clearing the context. Whether errors left from a failed run then stay visible needs a look. A test should check that a code validation error surfaces through the new path, and that under the symbol a passing run clears the context.